The timetable tests don't cover two edge cases. The first is a periodical timetable whose daily window crosses midnight (22:00 to 02:00), asked for a time after midnight that is a valid run. The second is a relational "second day of every month" timetable asked on January 1, before the year's first position. Both need tests so a regression in either fails loudly.

The existing tests check a periodical timetable and a relational one, where the relational case asks on the run day before the window and mid-month. Neither crosses a boundary. Windows that wrap past midnight are easy to get wrong: code that compares time of day against start and end can drop the post-midnight part, or push the answer to the next night. So I pin that, with three runs a day in the 22:00–02:00 window, GetNextDate for 2026-03-02 01:00 with the inclusive flag true returns that same moment. I'm inferring from the test comment that 01:00 is one of the three run times. I still need to check how the periodical type spaces runs inside the window, so the expected value matches the real slot.

For the relational case, the risk is the start of the year. A lookup that starts from the current position or wraps by month can skip the first entry and return February 2 instead of January 2. Asking at 2026-01-01 08:00 should give 2026-01-02 10:00. Both are plain assertions alongside the existing ones. If either fails against the current GetNextDate, that is the bug to chase next.